Several UI tests reach into Form1's private state by hand. They repeat the same reflection boilerplate to set private fields such as the running flag and secCount. They also hand-roll message-pumping loops when a wait needs longer than the shared two-second limit, as when waiting for a run to finish. The test helpers should offer one consistent way to set a private field and to pump messages with a chosen timeout. Then the tests stay short and all behave the same way.

The Ui test module already has Member. It reads a private field, or falls back to a private property, using a locally declared Instance-or-NonPublic flags constant. Nothing matches it for writing, so AutoRunTests and WindowTests each spell out GetType().GetField(..., BindingFlags...).SetValue themselves. Pump loops on DoEvents with a 10 ms sleep until done, capped at a hard-coded two seconds. RunTests' RunNow needs up to 30 seconds for a run to end, so it carries its own copy of the loop with a 20 ms sleep. I'll move the flags into a module-level constant shared by Member and a new SetMember. I'll also give Pump an optional seconds parameter that defaults to 2, so existing callers don't change.

SetMember only looks up fields, not properties as Member does. The current callers, running and secCount, are probably fields, since the old tests read them through GetField. A wrong name will throw a NullReferenceException rather than give a clear message, as Member's property fallback already does. RunNow then polls every 10 ms instead of 20, which should be harmless. I'll switch AutoRunTests to SetMember plus Member for reading secCount back, switch WindowTests to SetMember, and switch RunNow to Pump with 30 seconds. The tests themselves pin this down: running must end up false after RunNow, and secCount must read back 0.